Every time the game writes a save to Google Play Saved Games, a fresh empty cover texture is created and never released, so native texture objects pile up over a long session. Saving repeatedly should not grow memory; each cover texture should be released once the save request is made.

In the queue handler, the QueueOperationType.Add branch casts the argument to GameSave and calls CreateNewSnapshot on the GooglePlaySavedGamesManager singleton with title, text description, data and total played time. It builds a new Texture2D(0, 0) inline as the cover image. Unity textures are native objects that the garbage collector does not free, so each save leaves one behind until something unloads unused assets. Caching one shared texture would also work, but creating a local and calling UnityEngine.Object.Destroy right after the request keeps the branch self-contained and avoids shared state between queued operations.

Destroying right away assumes CreateNewSnapshot is done with the texture when it returns, for example that it encodes or copies the image synchronously. That probably holds, but I still need to check it. If the manager keeps the reference for an async callback, the cover would already be destroyed, and I would need to destroy it in the completion path instead. A test should run several Add operations and check that the Texture2D count does not grow and that each snapshot is still created.